The auto-trace candidate's `Distance` field has an ambiguous name. It reads like a spatial distance, but it actually holds the colour distance from the target colour. The scoring code even calls its contribution "thickness". The field and the scoring terms should be named for what they mean, so the trace heuristics are readable and safe to tune.

Today `TraceCandidate` carries `Y`, `StartY`, `EndY`, `Length` and `Distance`. Its doc comment says only that `Distance` "scores it". In `TraceCandidateScore` there is already a local `distance` for the vertical offset from `predictedY`. The candidate's `Distance` is multiplied by 0.22 into a variable named `thickness`, and length is capped at 18 into `continuity`. That gives two different "distances" in one method, and a label that suggests line width rather than colour mismatch.

I'm renaming the record member to `ColorDistance` and documenting it as the mean colour distance of the run's matching pixels from the target colour. In `TraceCandidateScore` I'm renaming the terms to `colorPenalty` and `lengthBonus`. The weights and the formula stay as they are, so behaviour is unchanged. The fallback ordering when `last` is null also has to switch to `ColorDistance`. Whatever builds `TraceCandidate` instances probably passes the value positionally, but any named-argument construction still needs a look. Tests should confirm that candidate selection is identical before and after the rename.